The turning actions keep the pre-turn measurement in locals named `test` and `test2`. Those names don't say what is being compared, so the overshoot checks are hard to read. The locals should say what they hold, with the turning behaviour unchanged.

In TurnTowardsDirection.Run, `test` holds the dot product of -forward with `direction`, taken before this tick's turn. After the turn the same dot is computed again. The action succeeds and snaps with LookAt if that value dropped below `test` or is above 0.95. So `test` is really the alignment before the turn, and I'll call it `alignmentBefore`. It's a pure rename inside one method, and both the assignment and the comparison need it.

TurnTowards has the same problem, so I'm fixing both together. There, `test` is first declared as 0 and then reassigned. It holds which side of the target the character is on, measured along `right`, so it becomes `sideBefore`, declared at the point of assignment. `test2` becomes `sideAfter`. The sign-flip condition keeps its exact structure. Behaviour shouldn't move at all, so existing tests of overshoot, snapping and the 0.95 threshold should still pass unchanged.